Threshold files written in the repair layout cannot be loaded today. That layout has eight fields per row and no cant column, the same shape as the built-in repair table. A major-repair file placed beside the program in this shape makes the reader throw. Such files should load, with no cant threshold set and the last field taken as the quality indicator.

ReadThresholdsValue splits each line and skips it when the first field is not an integer. For a data row it parses fields 1 through 6 as integers, field 7 as RelativeCantThreshold, and field 8 as a double for JIndicatorThreshold. An eight-field row therefore has no index 8 and throws. That is the failure for repair files, whose last column is the indicator and which have no cant column. I'll branch on values.Length == 8. In that case I skip the cant parse entirely, leaving RelativeCantThreshold at its default, and read the indicator from index 7. Every other length keeps the current indices. Rows with fewer than eight fields still throw, which the doc comment should say. The double parse still uses the current culture, so that caveat stays. Rows longer than nine are still read by position as before.

The test should write an eight-field MajorRepair.txt, with a header line, into the base directory. It then asks class 3 for speed 80 and checks that vertical waviness is 11, cant is null, and the indicator is 2.0. The null assertion probably relies on RelativeCantThreshold being nullable, so that needs a look. The test should delete the file afterwards.